Under Mono with no window manager, the Management Console stops taking keyboard input after one of the screens it opens (such as Manage Release Types) closes. Escape no longer closes it. Keyboard focus should come back to the console once the child screen closes, so that keys work there again.

When the console opens a screen, Mono disables the console while that screen is up and enables it again afterwards. On Windows, or under a window manager, activation hands focus back on its own. With no window manager nothing does that, so the console ends up enabled, visible and unfocused, and Escape goes nowhere. I plan to override OnEnabledChanged. When the form becomes enabled and visible, has an ActiveControl, and does not already contain focus, I focus the ActiveControl. I'd rather do it there than in each place that opens a screen, because every opener goes through the same disable/enable path. The guards avoid stealing focus when the form is hidden or already focused.

The unit test clicks the release-types picture box, closes the dialog and then asserts that console.ContainsFocus is true. The X-based test needs to raise the right window and aim xdotool at it by name instead of using fixed screen coordinates.